In the loops that refresh the added plate and profile parameter rows from the shared parameter list, the loop variable is named `installedParamName`. It actually holds a whole `AddedSParameterInfo` row, not a name. That misleads anyone reading or maintaining this matching code. The variable should carry a name that says what it is, and behaviour should stay exactly the same.

For each shared parameter in `Command.sharedParamsList`, the code walks `addPlateSParametersList` and `addProfSParametersList`. Wherever a row's `APguid` equals `SPguid`, it copies `SPname` into `APexist` and `SPgroup` into `APgroup`. Rows with no match keep their old values. Both loops call the iteration variable `installedParamName`, which suggests a string holding an installed parameter's name. It is really an `AddedSParameterInfo` object being changed in place. The assignment `installedParamName.APexist = sp.SPname` makes this worse, because it reads like a name being given a name.

I'll rename the variable to `addedParam` in both loops so it matches the type and the list it comes from. The comparison, the two field assignments and the loop structure stay exactly as they are. The variable is local to each foreach, so nothing else in the project refers to it. Behaviour does not change, so no new test is needed. Any existing check that GUID-matched rows pick up the shared parameter's name and group, and that unmatched rows are left alone, should still pass.